The Summit WiFi profile deserializer first casts a freshly built MobiScanSetting to SummitWiFiProfile and then immediately overwrites that variable with a new object. The cast is pointless and confusing. The cleanup should make the intent obvious and keep the deserialized result the same.

Right now the method builds a MobiScanSetting named profile. It then declares wifiProfile as profile cast with "as" to SummitWiFiProfile, and on the next statement reassigns wifiProfile to a new SummitWiFiProfile through an object initializer. The cast result is never read. It can only be null or an alias of profile, and the reassignment throws either one away. The dated comment already says the intent is to create a new object rather than change the original. So the cast is dead code, and it suggests to a reader that the two variables are linked when they are not.

I'll fold the declaration and the construction into one statement: var wifiProfile = new SummitWiFiProfile() with the same initializer. I'm not dropping profile, because the later code probably still uses it, and that needs a look. Behaviour should not change. A deserialize round-trip test that compares the Summit fields, ClientName and ConfigName included, before and after would pin that down.